In battle royale, the kill that finishes the match is dropped: after the last opponent dies, the winner's kill count is not credited or rewarded. Also, a losing player is not reliably flagged as dead for everyone once the game is over. Both should be correct.

Right now `AddKill` returns at once when `MatchFSM.state` is `MatchState.ENDED`. In battle royale the last kill is what ends the match, so the state probably reaches ENDED before the kill is recorded. The winner then shows one kill fewer than they made, and the reward logic misses it. I could reorder things so the kill is booked before the state changes, but that ordering runs through other code that still needs a look. Dropping the guard is the smaller fix. The cost is that a late hit landing after the end could now count too. I should check that nothing else depends on the guard.

`LoseMatch` returns early on `gameOver` before doing anything. A player who dies after that point never gets marked dead. I'll set the `IsDead` custom property on `PhotonNetwork.player` before the `gameOver` check, so it is set every time. The test should kill the last bot, wait for the results panel, and assert one kill plus the rewards shown.